The auto-trade trigger in the arbitrage grid can fire for any pair whose profit and moving average pass the threshold, not only the pair the user selected and armed. It can also still fire after the trigger has been switched off. Separately, the MAX column throws when a pair's base symbol has no USD conversion rate. Trades should fire only for the armed, selected pair while triggering is on, and missing rates should not crash the grid update.

The update loop checks each pair's ProfitPerc and MovingAverage.Average against TriggerPercentage. If both pass, it posts a callback to the UI thread, which calls TriggerIt only if labSite1Action.Text and labSite2Action.Text match the armed actions when it runs. Nothing ties this to the selected row, so any qualifying pair can fire. I'll also require that PairGrid.Rows[PairGrid.Selection.r1] is this pair's DisplayRow. The UI callback runs later, so it also needs to check IsTriggerOn there. That stops a trade that was queued just before the user turned triggering off. I'm checking at callback time rather than only in the loop because the state can change between the post and the run. I should still confirm that Selection.r1 is always a valid index, for example when nothing is selected or only a header row exists.

For MAX, indexing CurrencyUSD[pair.BaseSymbol] throws for an unknown symbol. Using TryGetValue instead leaves the rate at 0, so the cell shows 0.00 rather than the update crashing. Tests should cover that only the selected pair fires, that nothing fires while the trigger is off, and that a missing currency gives 0.00.